A finished party job reports the wrong work ratio whenever there are bad seconds. It comes out as 2.0 for a 600-second job with 200 bad seconds, and it can exceed 1. It should be the fraction of the job's time that was not bad, so rewards or outcomes scale correctly.

When a job's seconds run out and the state is not yet Wait, the manager computes workRatio before firing PartyWorkTimerEvent. With no bad_seconds it is 1.0. Otherwise it is startTime minus bad_seconds, divided by bad_seconds. That divides by the wrong quantity. The result goes above 1 as soon as bad time is under half the job, and it shrinks the more bad time there is, but not proportionally. The comment above even states the 2.0 figure as the expected example, so it has to be corrected too.

The fix is to divide by startTime, which gives the share of good time, (600 - 200) / 600 in the example. I keep the bad_seconds <= 0 branch so the ratio is exactly 1.0 there. A startTime of zero from WorkData.Get_StartTime would divide by zero, so that probably needs a look. So does bad_seconds exceeding startTime, which would make the ratio negative. A test should pin 600/200 to about 0.667, no bad seconds to 1.0, and bad seconds equal to startTime to 0.